When some async rules never finish, waiting for a business object to stop being busy gives callers no clear, predictable failure. They should get a TimeoutException that says the async rules were still running after AsyncRuleTimeout seconds, and an immediate return when nothing is running.

Today WaitUntilNotBusy just hands off to WaitForIdle with a TimeSpan built from AsyncRuleTimeout. Whatever WaitForIdle does when time runs out (how it fails, what exception or message it gives) is decided outside this class, and I still need to check it. I want the contract to be explicit here: wait while IsBusy is true, and throw TimeoutException with a message naming AsyncRuleTimeout once the elapsed time exceeds the limit. So I write my own loop. It records a start time from DateTime.UtcNow, checks IsBusy, and otherwise awaits Task.Delay(10) between checks. A doc comment states the behaviour.

On edge cases: if the object is idle at the start, the method returns at once without delaying. The comparison is strictly greater than the timeout, and the 10 ms polling means the throw can come slightly after the limit. Callers awaiting WaitForIdle-style behaviour probably need a look. Tests should pin three cases: an idle object returns immediately, an object that becomes idle before the timeout completes, and an object that stays busy throws TimeoutException with that message.